Opening a meeting from the web storage leaves the previous file name in place, so a plain Save then overwrites an unrelated local file. Importing owners from the land registry replaces the owner list but leaves the old owners' answers attached to the questions. After a web-storage open, Save should ask for a file again. After an import, no answers from replaced owners should remain. Both cases risk silently wrong or lost meeting data.

Right now `miCloudOpen_Click` calls `Cloud.Load` and then `ZobrazOSchuzi`, but it never touches `fileName`. Whatever file was open before stays the target of plain Save, and the meeting loaded from the web would be written over it. I clear `fileName` right after `Cloud.Load` succeeds. That matches what New does and what a template load will now do: the meeting has no local file yet, so the first save has to ask for one. The import dialog has a similar problem. It clears `Data.Vlastnici` and refills it, but every question's `Odpovedi` still holds entries keyed by the removed owner objects. Those entries are orphaned and can skew the counts. After the new owners are added I clear `Odpovedi` on every question. This follows what deleting from the owner list already does with answers. Trying to map old answers onto the new owners isn't worth it, because the owners really are different people.

For tests, the web-storage round trip sets `fileName` to some other name before the open and then asserts it is null afterwards. The import test creates a question with an answer from a throwaway owner, runs `Import`, and asserts `Odpovedi` is empty. The rest of that test's existing assertions on the owner list and share totals still apply.